The eGOD_RANK_NAME rank enum is moving to a tiered scheme: IRON, BRONZE, GOLD, MITHRIL and so on, each split into numbered sub-ranks. The old single-tier names are going away, so the NPC handicap defaults in this file no longer compile. The handicap settings for world and event battles need to point at the equivalent new ranks so NPC difficulty scaling keeps working.

Today CNPCHandicap's parameterless constructor defaults Rank to eGOD_RANK_NAME.BRONZE. The sparse NPCHandicapSetting_World array has two entries: BRONZE at 0.4 HP and attack, and GOLD at 0.6. NPCHandicapSetting_Event has one BRONZE entry. ReCalc expands these sparse entries into a table with one entry per rank, in ascending Rank order. With the enum reworked into numbered tiers, BRONZE and GOLD no longer exist, and I have to choose which sub-rank each old value maps to.

The doc comment says the entries are ascending and mark where values change. So each threshold should be the point where a tier begins. That is probably BRONZE_5 and GOLD_5, if the numbering counts down inside a tier, with 5 as the lowest. I still need to check this against the new enum order, because the other files mix in BRONZE_1 and GOLD_4. A test should confirm that ReCalc still builds a full table, that ranks from BRONZE_5 up to just below GOLD_5 get 0.4, and that GOLD_5 and above get 0.6. Ranks below BRONZE_5, such as the IRON tier, need a look to see how ReCalc fills them.